The action queue can start a second worker while the first is still alive but blocked waiting on a reply, so actions run concurrently and out of order. An action added just as the worker finishes can also be left unprocessed. Exactly one worker should run, and every queued action should get processed.

Right now Busy is true only when QueueThread.ThreadState equals Running. A worker blocked on a reply is in a wait state, not Running, so Busy reports false. InitProcessQueue then thinks no worker exists and starts another thread on the same queue. I switch Busy to QueueThread.IsAlive so a waiting worker still counts as busy. I prefer that to listing acceptable ThreadState values, because any live thread is the one that owns the queue.

IsAlive opens a different gap. The worker loop exits once Count reaches 0, but the thread stays alive for a short while after that. If Add runs in that window, it sees Busy true, starts nothing, and the new action is stranded. So the loop becomes while (true), and the empty check moves inside lock(this), the lock the new comment says Add takes. It also sets QueueThread to null before breaking, so a later Add sees Busy false and starts a fresh worker. I still need to confirm that Add and InitProcessQueue really take lock(this) around the enqueue and the Busy check. The stop flag is still checked only between actions. Tests should pin down two cases: an action added while the worker waits on a reply must not spawn a second worker, and an action added right as the queue drains must still run.